Alerts in the analytics data manager are turned into datatype items in more than one way. Some read paths rebuild them from table columns, while others deserialize a stored blob. The results can drift apart between features. Every alert-reading path should build items the same way from a table row.

In this file, the enumerator that walks the alert table calls `CreateAlertDatatypeItemAsync(row, ct)` for each row. It then yields the item together with the row's "Parameters" field. Elsewhere in the partial class, the saved-alert date-range query deserializes `ItemSerializerNonGeneric.Data` bytes instead of reading columns. An analysis-item builder also sits on its own. Each path reads rows differently, so I want one row-to-item routine, `GetDataTypeItemFromRowAsync`, used everywhere.

Here the change is only a call-site swap plus the usings the shared routine's types probably need. The other partial files get the same swap, and the old helpers go away. I still need to check that the new routine handles every column the old one read, that it handles DBNull values, and that it accepts rows from joined tables. A test should read back an alert through each path and assert that the items are equal, with "Parameters" still yielded unchanged.